Folder checks against the working folder use a plain substring match. A path that merely contains the working folder's text anywhere, or a sibling folder whose name begins with the same text (for example "C:\Work2" against "C:\Work"), is wrongly treated as inside it. This affects both the fallback to the working folder and the tree selection. Only the working folder itself or folders truly beneath it should count.

Today the directory setter decides twice whether a path belongs to the working folder by calling value.IndexOf(workDirectory). The first check chooses whether to fall back to workDirectory when not in the trash box. The second guards selecting the matching node in ultraTree1. IndexOf accepts a match at any position, so a path that only embeds the folder string counts as inside. A prefix test alone would still accept "C:\Work2" for "C:\Work", because nothing requires a separator at the boundary.

I'll move this into one private helper so both places share the same rule. The path counts when it equals workDirectory exactly, or when it starts with workDirectory plus Path.DirectorySeparatorChar. I trim any trailing separator from workDirectory before adding one, so a root or slash-ended folder does not yield a doubled separator. Comparison stays case-sensitive and, for the prefix test, culture-sensitive, as before. Normalising case or relative paths would be a larger change. Tests should cover the exact match, a child path, a sibling with a shared prefix, an embedded-substring path, and a workDirectory that ends with a separator.